The inventory tests only cover weapons. Nothing checks what the item popup shows for a piece of an armour set, or that armour can be reinforced the way a sword can. A player who taps a Leather Cap while wearing the matching vest should see the set's name and its parts, which parts are worn, that the set is incomplete, and the set's bonus. Reinforcing the cap with a leather scrap should succeed and raise its enchant on the server. I want a test that plays this through the host as a player would, so a regression in either path is caught.

The existing tests in this class open the bag after a hero is given a long sword and a leather cap, and follow the sword through comparing, equipping and its attack stat. None of them looks at the set section of the compare popup, and none of them reinforces anything but a weapon. The set section is the riskiest part of that popup. It has to look up the piece's set, list that set's parts, mark the ones the hero wears, and choose between the complete and incomplete bonus text. If any of those lookups fails, the screen could throw halfway through and no current test would notice.

I'll add one test using the Leather Set, SetItem 800000001, which holds a cap, a vest and boots. I need the vest's item id next to the sword and cap ids, so I'm adding a constant for it. The hero gets the cap, the vest and a leather scrap from the existing PlayHero helper. A separate new hero keeps the test apart from the OpenBag flow, which hands out a sword at level 5.

First I tap the second bag slot, the vest, and confirm its popup already titles the Leather Set. Then I equip it and wait until the equipment's Top slot shows LvL.1. Then I open the cap. The bag has reshuffled by then, so I go through ClickUntil on the name instead of relying on a fixed index.

On the cap's popup I pin down several things. The Top row's check reads Worn. The Helm row is present but carries no check, because the cap itself is still in the bag. No Gloves row appears, because the set has none. The incomplete label reads "Set incomplete", and the main bonus reads "Toughness : 5". The helm and gloves checks are the edge cases that matter. The first shows that a listed part isn't marked worn just because it is the item being viewed. The second shows that only the set's own parts are listed, not every slot.

The test then reinforces the cap with the scrap. The reinforce popup should show Insurance 100, a need of 1, and the upgrade preview "Leather Cap +1". After the confirm it should show Success and no Fail entry. I also check the server side: hero.FindItem(1, 0) should have m_enchant equal to 1. I expect that to be the cap, but the meaning of those two arguments still needs a look before I rely on it. Last, I assert nothing printed a NullReferenceException, since a swallowed exception is the likeliest way for this screen to fail.

The chat item-link test in another file also changes. It now links the leather cap instead of the sword, so the linked-item popup is checked for its DefenceRow and for the same Leather Set title. That covers the set section when the popup opens from a link, not only from the bag.